Several private fields of the main window are known only by meaningless names such as qxBBTVtUUm, mcRBDJSI7P, lbZBt1Bl7R and IHIBoxGVxj. The comments around them have to explain each time what they mean: a reconnect in progress, a logout already recorded, the selected ribbon page, a logged-off state. This makes the reconnect, ribbon-page and log-off code hard to read, review and change. I want these fields to have descriptive names that match their documented purpose across every part of the main window. The application should behave exactly as it does now.

In the reconnect routine, qxBBTVtUUm is set to true before the reconnect begins. It is set back to false after the try/catch, so it is cleared even when an exception is swallowed. A successful reconnect clears mcRBDJSI7P, the edit state and both server-change flags. In the ribbon click handler, lbZBt1Bl7R holds the name of the page last loaded. Clicking the tab already shown returns early. If there are unsaved edits or a report is being generated, the ribbon is moved back to that page. Otherwise the old caption is unbolded, the new one is bolded, and only then is the stored name updated. The log-off handler calls UserLogOff and then sets IHIBoxGVxj. None of these names says what the field means, so the comments spend their words translating them.

The declarations already carry comments for most of these fields, so I take the new names straight from them. qxBBTVtUUm becomes isReconnectingServer. mcRBDJSI7P becomes isLogoutRecorded, lbZBt1Bl7R becomes selectedPageName, and IHIBoxGVxj becomes isLoggedOff. In the same block, vTPBexYehn becomes isStartingUp and jwqBy3fsWp becomes strDatabaseUnavailable. WrlB8MkoTE becomes isNetworkAvailable, u8VBExEE3T becomes currentScreenName, and the two timers become ingressusTimer and standAloneTimer. The alert control, its info and its text get eventActivity-based names. I could have left the names alone and relied on the comments, but that is the problem today. Once the name carries the meaning, the comments can talk about behaviour instead of decoding identifiers. B3nBhUv3gf, EYaB3exIB0, frBBdfycDY and OTRBvVB3CF have no comment stating their role, so I leave them as they are for now. Guessing a wrong name would be worse than keeping an unclear one.

This has to be a pure rename. Each field keeps its type, and static fields stay static; vTPBexYehn and jwqBy3fsWp stay static alongside their new names. Initial values, and every point where a value is read or written, stay the same. The ordering in the page handler is the delicate part, because SetRibbonPageCaption_Bold must still receive the old page name before selectedPageName is overwritten. The reconnect flag must still be cleared outside the try block. I also update the comments that mention the old names, so they do not point at identifiers that no longer exist.

The same fields are used across several partial-class files. These include the declarations, the start-up routine, the event-sound method guarded by the start-up flag, UserLogOff, the login path and RestartMainWindow_FromAutoLogOff. All of them have to change together or the build breaks. I still need to search the whole project for any leftover use of the old names, including in other files that may change with this. Any lookup of these names as strings, for example through reflection or XAML bindings, probably doesn't exist for private fields, but I should confirm it.

Because nothing should change in behaviour, the first check is a clean build with no references to the old names left. Beyond that, tests or a manual pass should confirm several behaviours. Clicking the current ribbon tab does nothing. With unsaved edits, the ribbon returns to the previous page. The page captions switch their bold correctly. Logging off twice records the logout only once but still sets the logged-off state. A reconnect that throws still leaves the reconnect flag cleared afterwards.